Tapping a golden heart more than once before it disappears awards its bonus several times and replays the pickup sound. Each heart should grant its reward only once per appearance, and a heart reused from a pool should be collectible again the next time it shows up.

Right now `OnMouseDown` on `GoldenHeart` has no guard. Every click plays `sfx_GoldenHeartGet` and calls `GetBonusHp`, so if the player taps again while the heart is still on screen, for example during its animation, the bonus is granted again. I want a per-instance flag that the first click sets and later clicks check so they return early. I'm resetting it in `OnEnable` rather than `Awake` because the object is probably pooled and re-enabled. `Awake` runs only once, so a reset there would leave a reused heart unclickable for good.

I'm not disabling the collider instead, because the animator and the rest of the collect flow may still depend on it. A flag is the smallest change. A test should check that two clicks give a single bonus and one sound, and that disabling and then re-enabling the heart allows one new collect.